Each place that builds a dropdown in the UI setup code repeats the same two steps: create the Dropdown, then attach a "Label" caption text. One file already wraps this in a helper, but the others copy it out by hand. I want a single shared way to make a labelled dropdown, so the setup stays the same everywhere and is easier to change later.

Right now the character/category panel builds its CategoryDropdown by calling Add<Dropdown> and then setting captionText to a Label named "Label" under the dropdown's transform. The project settings and variable editor builders write the same two lines out by hand. The scriptor setup has a private-looking ScrDropdown helper that does exactly this, but its name ties it to that one area, so nobody else uses it. I'm moving it next to Field and Btn as a general helper named DropdownWithLabel, and I'm dropping ScrDropdown rather than keeping both names. I'm not adding options to it, because every caller wants the same thing.

Every call site has to switch over, including the sticker Dropdown prefab, which passes a null parent. The persistent onValueChanged listeners stay where they are, wired right after the dropdown is created. A check should confirm that each dropdown still gets a child named "Label" bound as its captionText.